The shared game setup in the inventory command tests builds a world that does not match a real game. Its config asset has no sound, camera-transition or prefab groups, and both heroes come out as NPCs without unit flags. Other tests that reuse this setup, such as save-stone interaction with both heroes, need realistic player-controlled heroes and a fully populated config.

Right now NewGame hands SetGameConfig a bare GameConfigData from ScriptableObject.CreateInstance. Its serialized groups (Sounds, CameraTransitions, Prefabs) are probably null there, whereas the engine's deserializer always fills them. Any system that reads config.sounds or config.prefabs during a checkpoint or rest flow would then hit a null. I fill in those three groups explicitly rather than touching the systems, because production never sees them null. Whether other groups on GameConfigData need the same treatment still needs a look.

The heroes are made with CreateNPC because it supplies stats from the unit data, and I want to keep that. But it leaves them flagged isNPC and not player-controlled, which is wrong for triggers that only react to heroes. So after creating each hero I clear isNPC, set isPlayerControlled, and add UnitFlags.None next to the player id and mana. A test should check that the companion alone does nothing at a save stone and that the hero's interaction saves the game and puts both heroes to rest.